When a device read fails partway, for example with a read timeout or an exception while unpacking the dongle radio serial, the HID handle stays open. On the Mac backend that also leaves the semaphore held, so later opens hang and the tool has to be restarted. A BLE device that arrives through device events can also crash selection, because its data has not been read yet. Failed reads should always release the device, and selecting such a device should not throw.

Today the dongle radio serial read opens the HID, sends the request, unpacks the answer and only then closes. This happens in the Prime path with GetFeature and in the Flexible path with Write and Read. Any exception from the transfer or from UnpackRadioSN skips Close. The firmware readers follow the same open, work, close shape. On Mac, Open waits on _Semaphore and Close releases it, so a skipped Close leaves the semaphore taken. I plan to wrap each open/work span in try/finally with Close in the finally. I declare dongledata_t and dongledata_f before the try so the State assignment and the return stay after it. I prefer this to a using block because IHID's Dispose on Mac does more than close, and these handles are probably reused.

On Mac two more things need care. If Dev.Open throws, nothing is open and Close will never run, so Open has to release the semaphore itself before rethrowing. Dispose currently calls Close and then releases again, which would now over-release. The extra Release has to go so that each Wait has exactly one Release.

In the selection handler, device_t.Data.slave.in_boot throws when Data is null, which happens for a BLE device seen only through events. A null check there lets it fall through to the normal path. Tests should check that a read throwing mid-transfer still closes the HID and that selecting a device with null Data does not throw. The BLE test also gains a check on the slave version.